The per-frame command handling in the fight code stores the result of CommandKeys.ThisFrame() in a variable called out1. The name is unclear and reads like a leftover numbered temporary. It should be renamed to something descriptive so the sic/attack dispatch is easier to read and maintain, with no change in behavior.

Right now the handler calls CommandKeys.ThisFrame() and stores the result in out1. It reads AttackNobody to decide whether to show the "No tame follows you within {0} m." message when Settings.SicSay is on. It then switches on Attack, and for FightRules.Press.Sic it checks Goable(player, AttackAt) before calling Send(player, AttackAt, now). The "1" suffix suggests there are other outcomes to tell apart, but there is only one here, so the name just hides what the value is. I'm renaming it to outcome because that matches the type, CommandKeys.Outcome. A more specific name tied to "attack" would be wrong, since the struct carries more than attack data.

This is a pure rename. Every use has to change together: the AttackNobody check, the switch, and both AttackAt reads in the Sic case. The rest of the switch probably also reads out1, so I need to check the later cases for leftover references. The compiler will catch any I miss. I also need to confirm that no other local named outcome exists in the same scope. A test only needs to show that sic dispatch and the no-tame message behave as before.